The portal escape action throws an exception when the current combat encounter contains objectives other than exit-trigger objectives. Using the action should not crash in mixed-objective encounters. It should look for the first exit-trigger objective that has a completion trigger and ignore all other objectives.

In ActionPortalEscape, the code finds an exit trigger by calling Cast<CombatObjectiveExitTrigger>() on CombatEncounter.Instance.GetData().Objectives and then FirstOrDefault for an objective whose CompletionTrigger is not null. Cast throws an InvalidCastException as soon as it reaches an element that is not a CombatObjectiveExitTrigger. So any encounter that mixes objective types can fail here. The comment already says that Check uses "as" and only counts matching objectives, so Check can pass while this step throws. Swapping Cast for OfType filters out non-matching types, which makes this lookup agree with Check.

I keep FirstOrDefault and the null check on validExitTrigger as they are. If there is no matching objective, the result is null and the existing branch is skipped. A null element in the list is also skipped by OfType. The comment needs updating so it describes the new behaviour. A test should build an encounter with a non-exit objective placed before a valid exit trigger and check that the action finds the trigger without throwing.